In SpriteColorUpdater, some local variable names are vague or misleading: the inner loop variable is called pair2, and a freshly created color swap pair is called newOriginalColor. Rename them so the intent is clear at a glance and the code reads more easily, with no change in behavior.

Two spots in SpriteColorUpdater read poorly. In the nested loop that copies colors across, the outer loop runs over colorSwaps as pair and the inner one runs over otherColors as pair2. When the original colors match, pair takes pair2's newColor. The name pair2 doesn't say where the value comes from, so I'll call it otherPair to match otherColors. Further down, when a color is not already listed and its alpha is above zero, a new ColorSwapPair is built and added to colorSwaps. That local is named newOriginalColor, which makes it sound like a Color and not a pair, so newPair is better. I'll keep the column alignment of the assignments.

These are only renames of locals. The SameColor comparison, the newColor assignment, the alpha check and the Add call stay exactly as they are. Nothing outside each scope can refer to these names. No serialized fields are touched, so Unity serialization is unaffected. The same kind of cleanup is going into other scripts as well, such as GlitchMask and StairsController. No new test is needed beyond checking that it compiles and the color swapping behaves as before.